The linked-server migration SQL generator produces wrong output for several ordinary T-SQL inputs. A `DECLARE` whose string value contains a semicolon is cut short. `EXECUTE` and tab-separated `EXEC` are not recognised as calls. Literal `CALL` arguments are uppercased. Name mappings also rewrite longer names that merely start with a mapped name. `AS USER`/`AS LOGIN` is detected inside comments and strings. `@` inside string literals and `@@` system functions is turned into a parameter marker. Values assigned to 128-wide variables are not truncated the way T-SQL truncates them. Migrated scripts must keep the source's meaning.

Several small text-matching shortcuts in this factory each break on realistic input. `VariableAssignmentRegex` captures the value with a lazy `.*?` up to the first semicolon, so `DECLARE @s nvarchar(100) = 'a;b';` yields `'a` as the value. I want the value group to consume whole quoted literals, with `''` escapes, as single units. Outside quotes it should accept anything but a quote or semicolon. The terminating semicolon then is the first one outside a string.

The EXEC check only accepts `TrimStart().StartsWith("EXEC ")`. That misses `EXECUTE`, and it misses `EXEC` followed by a tab or newline. An anchored, case-insensitive match on `EXEC` with an optional `UTE` and then any whitespace covers all of these. In `BuildCall`, every argument currently goes through `TrimStart('@').ToUpperInvariant()`. That is right for variables, which become uppercase identifiers, but it also uppercases string literals and other expressions. Only arguments that start with `@` should be rewritten. Everything else should pass through trimmed but otherwise unchanged.

The mapping rewrite uses plain `string.Replace`, so a mapping for `dbo.Orders` also rewrites the front of `dbo.OrdersArchive`. I considered splitting the text into identifiers and comparing tokens. That would fight the bracketed and dotted forms the code deliberately replaces. A regex on the escaped name with a negative lookahead for word characters, `@`, `$` and `#` stops a match from running into a longer identifier. A lambda replacement keeps any `$` in the target from being read as a substitution. Matching stays case-insensitive, and I add culture-invariant matching.

`IsAsUserOrLoginExecute` matches `" AS USER"` anywhere. A comment, a string literal, or a column alias such as `AS USERNAME` would wrongly classify the statement. I run the check against `BlankCommentsAndStringLiterals(source)`. I require the whole words `AS`, then `USER` or `LOGIN`, then an `=`, since `EXECUTE AS USER = '...'` always has the equals sign. The parameter conversion near the end has the same flaw: it replaces every `@` with `:`. That corrupts email-like literals and `@@ROWCOUNT`-style system functions. One regex whose alternatives are a quoted literal, `@@` followed by word characters, or a lone `@` lets me keep the first two verbatim and convert only the last.

For the bounded initializer, when the declared width is 128, the value currently becomes a bare quoted literal. T-SQL would truncate a longer value on assignment. I wrap the literal in `LEFT(..., 128)`. I build it by collapsing `''` back to `'` and then passing the result through the existing `EscapeLiteral`, instead of re-doubling quotes by hand. That keeps escaping consistent with the rest of the file. If the target dialect's `LEFT` differs, that is worth checking.

Tests should pin down each case:
- a `DECLARE` with `';'` and `''` inside the value;
- `EXECUTE` and `EXEC` followed by a tab;
- a `CALL` mixing `@var` and `'Lit'` arguments;
- a mapping for `dbo.Orders` applied to text containing `dbo.OrdersArchive`, `dbo.Orders@x` or `dbo.Orders#t`, plus a target containing `$`;
- `AS USER` appearing only in a comment, and `AS USERNAME`;
- `'a@b'` and `@@ROWCOUNT` next to a real `@p`;
- a 128-width initializer whose value contains a quote and whose output is wrapped in `LEFT`.